Grid stepping is lopsided. A unit step in the positive x or z direction overshoots by one cell: from x = 2.3 it lands on 4.5 instead of the documented 3.5. The same step in the negative direction lands correctly. Moves should advance the same number of cells in either direction.

The code stretches short directions to length 1.5, then computes each target coordinate as FloorToInt((int)position + 0.5 + component) + 0.5. Flooring is not symmetric about zero. From x = 2.3, a component of +1.5 gives floor(4.0) = 4, so the target is 4.5, two cells away. A component of −1.5 gives floor(1.0) = 1, so the target is 1.5, one cell away. Because the stretch makes 1.5 a common component value, the positive boundary is hit exactly, and forward and right moves skip a cell.

I'll take the cell centre (int)position + 0.5 and add Sign(component) × CeilToInt(|component| − 0.5). That rounds each component's magnitude to whole cells the same way in both directions, so ±1.5 becomes ±1 cell and |component| ≤ 0.5 becomes no move. A zero component still gives zero, because the ceiling term is zero whatever Sign returns. A test should check that from x = 2.3 a unit forward step gives 3.5 and a unit backward step gives 1.5, and that diagonal moves are treated the same way. The comment's "flooring" wording also needs updating to describe snapping.